The Dynamics GP connector's destination forms still build their field labels with RequiredFieldLabel. Those labels should use the common ScLabel type instead, so that every connector form shares one label control. The designer code also has to keep compiling and loading in the designer.

In this designer file, InitializeComponent declares two local labels, groupLabel and nodeTypeLabel, as lanleRa.PelroTec.Common.RequiredFieldLabel and constructs them with that type. The sibling connector forms do the same for their group, node type, path, id, display name and technical name labels. The connector is moving those labels over to ScLabel, which already sits in lanleRa.PelroTec.Common and is already used for plain labels such as label1 in the node maintenance form. Swapping the type name in place is the smallest move. Both the declaration and the construction keep the fully qualified name, matching how the designer writes it, and the existing variable names stay.

I still need to check that the properties the designer sets on these labels later in InitializeComponent also exist on ScLabel. If one doesn't, the build breaks or the designer fails to load. All the forms need converting together, including private fields such as requiredFieldLabel1, whose old name remains even though its type changes. A check should confirm that the forms build and open in the designer, and that the labels still show their text in the layout panel.